Several wrapper methods in the AppServerBridge namespace store the server call's result in a throwaway local and then return that local on the next line. This adds noise to code that is otherwise a thin pass-through. The wanted outcome is the same behavior, including the same exception handling and retry path, written more directly so the wrappers are easier to read and review.

The data-request wrapper, the server-date lookup and the GenerarRMT wrapper each call a method on `com` and return its value. They first put that value into a local: DataResponse, declared once in the try block and again in the CommunicationException retry after InicializaServer(), then Fecha and Result. Fecha is even declared on one line and assigned on the next. None of these locals is read again, logged or changed, so they add nothing. I return the call directly in each place.

The catch blocks do not change: FaultException is still turned into a COMException with the same message, and the reconnect-and-retry path still calls InicializaServer() before calling again. The return types do not change either. AS_DataRequest's result still goes back as object, BuscarFechaServidor as DateTime, and GenerarRMT as int. That rests on the existing typed locals already accepting these values with no cast. No test should see a difference. Tests of the retry path and of exception translation would be enough to confirm that.